The UDP connection fails on Linux. Opening the receiver on the port the sender already holds is refused there, so the link never comes up. Disconnecting also depends on aborting the reader and writer threads, which the runtime may not support. UDP should connect on Linux, and disconnect should stop both threads cleanly.

Right now, after `udpSend.Connect(remoteEP)`, I bind a second `UdpClient` to `udpSend`'s local endpoint so it gets the replies. macOS already sidesteps this because ReadLoop reads from `udpSend` there. On Linux the second bind on that port is refused. So when `AggContext.OperatingSystem` is `OSType.X11`, I make `udpReceive` the same object as `udpSend`. I could set address-reuse options instead, but I'd rather not rely on how the kernel shares unicast replies between two sockets. One socket doing both jobs is plainer.

With the two fields aliased, I need to check that Disconnect's `udpReceive?.Close()` and any close of `udpSend` can safely hit the same client twice. I also drop `Thread.Abort` from Disconnect here and in the sibling connection classes. Disconnect then only nulls `writeThread` and `readThread`. The loops have to end when their field no longer names the current thread. WriteLoop and ReadLoop need that check. A blocked receive probably only wakes when the socket is closed.

Tests should cover three things. Connecting on Linux must not throw. Disconnect must end both threads. A quick reconnect must leave the old threads exiting rather than running next to the new ones.